When a user taps the privacy policy link on the login screen, the event we log says they opened the children's privacy policy, and the reverse also happens. The two event names need to be put back on the right links so login analytics reflect what users actually opened.

In this constants class, LOGIN_CLICK_PRIVACY_POLICY currently holds "login_click_children_privacy" and LOGIN_CLICK_CHILDREN_POLICY holds "login_click_privacy_policy". The comments beside them say which screen each one is meant for: the privacy agreement and the children's privacy policy. So the values are crossed. Any code that reports a click through these constant names sends the other policy's string. The likely cause is a copy-paste swap, since the neighbouring LOGIN_CLICK_USER_AGREEMENT follows the pattern of the string matching the field name.

The fix is to swap the two string values and leave the field names as they are. Swapping the names instead would break every caller that refers to them. I still need to check whether any code compares against the raw strings rather than these constants, because such code would currently depend on the swapped behaviour. A test should check that each constant's value matches its meaning. It should also check that the two values are different.